When a player has seen no pets, the server sends a successful pet book answer with no book in it. The client then fails on that answer and does not show an empty pet book. It should treat the missing book as empty, so every pet is listed as neither had nor mastered.

In PKT_GetPetBookResult, the clearing step sets m_PayLoad.petBook to null. A payload that lacks a book therefore leaves it null. PROTOUnmarshall then reads tPetBook.collectInfo straight away, so a successful answer with no book dereferences null. The comment next to the clearing already warns about this. The server's case is legitimate, because a new player has an empty collection, so I see the fix on the client side. I will not make the decoder invent a book. The simplest route is to fall back to an empty byte array for m_PetBook when tPetBook is null, and then let SetData run as usual. I also need to change the comment so it describes the new behaviour.

The test sends an encoded Proto_GetPetBookResult with no book. It should check two things. First, PetBookList still gets one entry per PetLibraryTable row. Second, none of those entries has m_Have or m_Master set. This works only if SetData probably treats a too-short collectInfo as "not seen" and does not index past its end, so I need to check that.